Nothing checks that an invalid tap on level 1 leaves the game untouched. A lone flower with no matching neighbour, or a tap on empty space beside the board, should not use a move or score points. This needs a regression test.

The LevelPlayTests suite already covers matches that spend a move and score, for example asserting that Session.Points ends above zero. The negative side has no coverage. Tapping a flower that has no matching neighbour should change nothing, and neither should a pointer press that lands off the board. I want a test that plays level 1 and taps the cell given by the fixture's LoneCell helper. It then sends a raw press and release at a screen corner through UnityEngine.Input.SetPointer, with an EngineHost.Frame call in between. I use raw pointer events because Tap works by cell index and cannot aim at empty space. After each action the test waits so that any animation or resolution can finish.

The test then asserts that MovesLeft is still 20, level 1's starting count, and that Points is still 0. I have to confirm that LoneCell really returns a cell with no matching neighbours. I also have to confirm that the corner position falls outside the board and its UI, so the test does not pass or fail for the wrong reason.